After a game over and a continue, the stage-run test makes the player die again by calling Catch directly, so it never shows how the hunter behaves after a continue. The test should prove the hunter waits still for a while, then chases and catches the player again.

Right now the stage-run test does the continue and checks that Time.timeScale is 1 and that terraConsumedButNotYetSaved is 1. Then it calls player.Catch() to force the second death before the quit path. That shortcut skips the real behaviour after a continue. The hunter that caught the player should hold its position for 10 seconds and then hunt again. A forced catch proves neither part of that.

So I'm removing the direct Catch. Instead I find the AgentHunter with GameHarness.Find, record where it stands, and move the player to (3, 0, 0) with StageHarness.MoveTo. I run 9.5 seconds, just under the 10-second hold, and assert the player is still alive and the hunter has not moved at all. Then I let RunUntil, with a bound of 300, wait for player.IsDead so that the hunter's own chase ends the run. The quit dialog steps after that stay as they are. Whether the hold is measured from the continue or from the time scale going back to 1 probably needs a look in the hunter code.